The `msgwaiting` form in `gplib` still depends on the Microsoft.VisualBasic runtime, even though it is written in C#. It carries a VB designer-generated attribute and uses a VB conversion helper for font charset bytes. Its three controls are wrapped in virtual properties with synchronized setters that add nothing. The form should be plain C#, with control fields like a normal C# WinForms designer file and no reference to VisualBasic namespaces. Its appearance and behaviour must not change, and code that uses `lab_waitingmsg`, `Panel1` or `lab_processing` must keep working.

Right now `msgwaiting` keeps its controls in private fields `_lab_waitingmsg`, `_Panel1` and `_lab_processing`. It exposes them through `internal virtual` properties whose setters are marked `MethodImpl(MethodImplOptions.Synchronized)` and do nothing but assign the field. The class is tagged `DesignerGenerated`. The two label fonts pass `Conversions.ToByte(128)` as the GDI charset. All of this pulls in `Microsoft.VisualBasic.CompilerServices` and `System.Runtime.CompilerServices` for a C# form that needs neither. The synchronized setters only make sense when a setter rewires event handlers, and these don't, so the lock is pure overhead.

I plan to replace the fields and properties with `internal` fields that have the same names: `lab_waitingmsg`, `Panel1`, `lab_processing`. I keep them `internal` and the names exact so that any code in the assembly doing `form.lab_processing.Text = ...` still compiles unchanged. I could keep the properties and only drop the attribute. That would still leave a VB-style pattern that the C# designer won't round-trip, and `InitializeComponent` already writes to these names either way. The font charset becomes `((byte)(128))`, the value the C# designer emits, and it is numerically the same. Then the `DesignerGenerated` attribute and the two now-unused `using` directives go.

One edge case is `virtual`. Fields can't be overridden, so if any subclass overrides one of these members, it would break. I need to check whether any class derives from `msgwaiting` within the assembly. I also need to check that nothing reaches these members by reflection using property lookups, because they become fields. Every other reference goes through the names, so callers are unaffected. Since this form is the only code file touched, the project can drop its Microsoft.VisualBasic reference only if nothing else uses it, and that still needs a look. The layout and initialization code in `InitializeComponent` otherwise stays as it is.

For testing, a test should construct `msgwaiting` and assert that `lab_waitingmsg`, `Panel1` and `lab_processing` are non-null after construction. It should check that both label fonts are "MS UI Gothic", bold, at 14.25 and 12 points, with `GdiCharSet` equal to 128. It should also check that a caller can set `lab_processing.Text` and read it back, which pins the access surface that callers depend on.